Scheduled reminder emails do not go out as configured. The last-sent date of every recipient is moved to today on each pass, whether or not an email was due, built or sent. So a reminder set to repeat every few days keeps being pushed back and may never fire. A reminder whose send fails, or that is skipped because the sender address or SMTP host is not set, is also counted as delivered. The last-sent date should move only when a reminder email actually leaves, so missed or failed reminders are tried again.

In the reminder loop, each row of TAM_DestEmailRappels is checked against its frequency. First the day interval (derDateDerniereMAJ plus nbJours at or before today), then the weekly, monthly and yearly rules, and EnvoiCourriel(email) is called when one matches. After those checks, and unconditionally, the loop writes today into derDateDerniereMAJ for that derNoSeq. The day-interval test therefore compares against a date reset on every pass. With nbJours above one and a check each day, it probably never comes true. The unconditional write also hides failures. EnvoiCourriel catches SmtpException, and returns without sending when the sender email is invalid or empty or the SMTP host is empty, yet the row is still marked as done.

My plan is to tie the update to a real send. EnvoiCourriel gets the row's noSeq as a second parameter, and the UPDATE runs right after client.Send(msg) inside the try. An exception from Send then skips it, and so does the configuration guard. I could instead have EnvoiCourriel return a bool and let the loop do the write. That would keep the loop in charge, but it adds a return path to get right. Doing the write next to Send is simpler and cannot drift out of sync with it. The four call sites all pass noSeq. The query still builds its WHERE clause from the integer noSeq and binds the date as an OleDb parameter, as before.

One thing to check is that this UPDATE now runs while the reader from the outer loop is still open. That was already true before, so the behaviour should be the same, but it is worth confirming. A test should check four things. A failed SMTP send leaves derDateDerniereMAJ as it was. A missing sender or host also leaves it as it was. A successful send sets it to today. A day-interval reminder fires once nbJours days have passed since the last real send, even if the check runs every day in between.